The SOCIE setup screen checks whether the user may save or delete using only the form name "SOCIESetup". The check should also take the logged-in user's group into account, as the business class now does. Otherwise permissions may be judged wrongly.

Today gf_ValidateUserSecurities in this screen starts from True. It then calls clsData.gf_ValidateAllowSaveForm or gf_ValidateAllowDeleteForm with only "SOCIESetup", depending on blnIsSave. Any exception goes to gclsError.gf_ErrorHandler. The matching method in clsSOCIEMainCategory is changing to pass "SOCIESetup" directly along with UserGroupId. The GoodwillMonthly security method takes the same two arguments. So the permission helpers probably expect the user group as a second argument. Without it, the check cannot resolve permissions for the current user's group.

The smallest fix is to pass clsData.UserGroupId as the second argument in both branches. The form name stays the literal "SOCIESetup". I want to match the business-class form, not wrap the name in CheckProgramOnForm, which that class is moving away from. I still need to check whether any other callers of these helpers pass only the form name. A test should confirm that save and delete are allowed or denied according to the group's rights on SOCIESetup, and that an exception still reaches the error handler.